The hand-maintained serializers for the ViewModel diagram still have leftover wording and clutter. The Read method's doc comment says the element can be null and talks about an Undo-time "reference mode" that this code does not handle. ReadExtensions gets a cast that does nothing. Several locals have vague or misleading names. I want this tidied so the comments and names match what the code actually does, with no change in behaviour.

The Read override in this serializer takes an element that is already typed as ModelElement. Even so, it casts it to ModelElement again before passing it to ViewModelDiagramSerializationHelper.Instance.ReadExtensions. That cast is a no-op, so I can pass element directly. The XML doc for Read says the method may run in reference mode during Undo and that element is null when CreateInstance is skipped. I don't see this method treating a null element any differently, so that text misleads readers about a contract the code doesn't honour. I'm trimming the remarks to the one true point, that reading the element's own content is delegated to the serializer for the exact type. I'm also dropping the null clause from the element param. I'm not adding null handling, because inventing a new contract would go beyond a cleanup.

The same tidy-up applies to the sibling serializers. In CreateInstance, the local named Id becomes idAttribute. In the derived-class lookup tables, derivedClassInfo/di/t and derivedClasses become allDescendants, derivedClass and implementationClass. In the Framework serializer, linkToMoniker becomes viewModelMoniker, a redundant using of the file's own namespace goes, and one summary gets reworded. None of this changes behaviour. The check I care about is that the project builds and that an existing diagram file loads and saves with identical XML.